The mail sub-scene still subscribes to events using the old identifiers: the mail event enum with its Event_ prefix, the scene-global ESC event named ESC_BUTTON_DOWN, and the mailbox panel enum, which includes the misspelled PlayTwwen_Finished. The other sub-scenes (schedule, friend, mall) are moving to one consistent naming scheme for their event types, so the mail scene is now the odd one out and may stop compiling once the old names go away. Please bring it in line so the mail scene subscribes to the same events as before under the shared naming.

Right now the mail sub-scene does three things with events. In OnSceneEnabled it subscribes to three PlayerMail events (mail list received, a single attachment received, all attachments received) and to the scene-global ESC key event. OnSceneDisabled removes those same four listeners. When the panel has loaded, OnSceneDisabled also removes the four mailbox panel listeners, but only if _panelMailbox is not null. The panel-loaded callback adds the four panel listeners (home click, mail click, receive-all click, tween finished), and each one is guarded by HasListener so a second load does not attach it twice. Every call spells the event as an int cast of an older enum member: MailEvents.Event_ReceiveMailList, SceneGlobalEvents.ESC_BUTTON_DOWN, Gui.Panel.PanelMailboxEvents.PlayTwwen_Finished, and so on.

This is not a behaviour bug. The problem is that the naming is inconsistent. The neighbouring scenes are switching to one scheme: upper-case, verb-style members such as ON_KEY_ESC_DOWN, HOME_ON_CLICK and *_ON_CLICK, on types named *EventType, except the schedule events, which use ScheduleEvent. Once the old enums are retired, this file breaks. I map each old identifier to its new counterpart. Mail events become MailEventType.RECEIVE_MAIL_LIST, RECEIVE_ATTACHMENT and RECEIVE_ALL_ATTACHMENTS. The ESC key becomes SceneGlobalEventType.ON_KEY_ESC_DOWN, the same member the schedule, friend and mall scenes now use. The panel events become PanelMailboxEventType.HOME_ON_CLICK, MAIL_ON_CLICK, RECEIVE_ALL_ON_CLICK and PLAY_TWEEN_FINISHED, which also drops the Twwen typo.

On casting, the other scenes are not uniform. The schedule and friend scenes pass SceneGlobalEventType values with no cast. The mall scene still casts the ESC key to byte and the shop events to byte, yet passes the panel enums without a cast. For the mail and mailbox-panel events I drop the int cast. That probably works because AddListener, RemoveListener and HasListener accept those enum types directly or through an overload, and I still need to confirm this against the event class. For the SceneGlobal ESC listener I keep the (int) cast and only rename the member. That stays closest to the current call and keeps whatever overload it resolves to today. It is worth checking that the int cast and the typed calls in other scenes still end up on the same key.

Several things stay exactly as they are. The null check on _panelMailbox, the HasListener guards around each panel AddListener, the StartCoroutine(SendRPC()) call, and the handlers themselves do not change. The one real risk is a mismatched pair. If the add side and the remove side of a listener named different members, the handler would leak or fire twice. So I rename both sides together, and I make sure HasListener and AddListener in the panel callback use the same member.

Beyond this file, the mail enum, the mailbox panel enum and the SceneGlobal enum all need their new names defined. Whatever dispatches these events also has to switch to the new members. That means the PlayerMail code that raises the receive events and the mailbox panel that raises its click and tween events, which probably live in the mail model and panel classes. I still need to search for any remaining references to MailEvents, PanelMailboxEvents and SceneGlobalEvents.ESC_BUTTON_DOWN.

For testing, the key check is that an event raised with a new identifier reaches the mail scene's handler exactly once. Pressing ESC while the mail scene is enabled should invoke OnSceneGlobalKeyEscDown. After the scene is disabled and enabled again, the panel handlers should fire once per click, not twice. After the scene is disabled, none of the PlayerMail handlers should run.